Several house editor tests each spell out the same steps to click a point in the plan: convert a millimetre position to screen coordinates, then send pointer down and pointer up to the camera's event object. The opening test even defines its own local copy. One shared way to click the plan at a mm point would keep these tests short and keep them in step with each other.

In HouseOpeningTests, the door test defines a local function, ClickPlan(Vector2 mm), inside its body. It captures `editor`, maps the point through HouseEditorControl2D.PlanePoint2MMToScreenPoint2, and sends pointerDownHandler and then pointerUpHandler to ModelViewer.ActivateModelViewer.cameraEvents.gameObject. HouseDesignTests and HouseWallPanelTests inline the same four lines. I will move this into an internal static helper on HouseDesignTests, next to Send and RunUntil, which the other test classes already reach through. Because a static helper cannot capture the editor, it takes the editor as a parameter.

In this file the local function goes away, and both calls, at (2000, 5000) and at (1500, 0), pass `editor`. The order and the click points stay the same, so the assertions keep their meaning. The first click, outside the house, leaves no ObjInfoHouseDWView. The second, at the door's middle, shows exactly one. In the wall panel tests the UnityEngine.EventSystems using probably becomes unused, and I should drop it. No new test is needed, because the existing tests exercise the helper.